Several test classes each carry their own private copy of the same startup routine: register prefabs and stages, register the Splash and GameMain scenes, create the default game app, wait a few frames, set the saved stage, run a setup callback, load GameMain and wait again. The copies have already drifted. Some accept a null setup and some do not, some are fixed to one stage, and one waits through the Frames helper while another goes through BattleScene. I want one shared way to start the game on a chosen saved stage with optional setup, so new stage tests do not copy this sequence again.

In this test class, StartArmory registers Prefabs and Stages, registers SplashScene with an empty builder and GameMainScene with Stages.BuildGameMainScene, and calls DefaultGameApp.Create. It then runs BattleScene.Frames(5), sets GameApp.data.stage.CurrentStageTID to Armory, calls setup only if it is non-null, loads GameMainScene, and runs BattleScene.Frames(120). Other test classes hold near copies of the same method. StartHankRoom is identical apart from the stage, but it calls setup without a null check. The gear-details class has Start(stage, setup), which uses the bare Frames helper and also calls setup unguarded. The shop class has StartShop, which starts Stage_01_03. The stage-flow class already calls a StartStage(stage, setup) that takes the stage as an argument, and one of its tests passes null. The need comes only from this duplication. Each copy has to be kept in step by hand, and the null handling differs from one to the next.

BattleScene already hosts Frames, which these helpers use, so I'll put a single StartStage(StageNames, Action) there and have every test call BattleScene.StartStage with an explicit stage. I could keep the thin per-class wrappers like StartArmory and have them forward to it, but naming the stage at the call site reads just as clearly and leaves nothing to drift. A base-class helper is another option, but test classes probably differ in what they inherit, and BattleScene is already reachable from all of them.

The shared method has to accept a null setup, because the armory tests and DeadSectionMonstersUnlockStagePort pass null. It should keep the order these helpers share. The saved stage and setup are applied after the 5 startup frames and before GameMain loads, so the callback can seed currency, cores, tutorials, affinity or progress flags that the stage reads on spawn. The frame counts should stay at 5 and 120. StartShop's body needs a check during the move, since only its opening is in view. The old Start and StartHankRoom threw when given a null setup; the shared method accepts it, which is strictly more permissive and harmless to them. Once the helpers are gone, any using lines that only they needed may become unused.

No new behaviour needs pinning. The existing armory, HankRoom, shop, gear-details and stage-flow tests have to pass unchanged through the shared entry point, including the null-setup cases and the setup-dependent ones. One example is CookingGivesItsBuffAgainOnSpawn, which depends on the cooking buff being added before spawn.